The attribute validation code is hard to read. The helper that checks whether a tag attribute is present is named `IsRequired`. It actually returns true when the attribute is absent or empty. So every `if (IsRequired(...))` that adds a "required" error reads as the opposite of what happens.

In the name-attribute `Replace` helpers, the collections of spans and regex matches to replace are called `massageList`, and each item is called `message`. Those names look like a typo for validation messages.

Please make the names say what the code does, without changing any validation or replacement behaviour.

`ValidationUtil.IsRequired(element, name)` looks up the attribute. If it exists and its value is not null or empty, it takes the "present" path, so the method reports true when the attribute is missing. `DoValidation` here adds `VALIDATION_ERROR_REQUIRED` when it returns true. The logic is right, but the name says the opposite. I want to rename it to `IsMissing` and update its summary to say it returns true when the attribute is absent or its value is empty. I am renaming rather than inverting the result and negating every call site. Inverting would touch each condition and risk flipping one of them. A rename keeps every branch exactly as it is.

The rename reaches beyond this file. Every other attribute class that calls `IsRequired` has to switch to the new name, and so do the comments that speak of "a failed IsRequired check". Those comments should now describe a true result. I will search the whole project for remaining references, because anything I miss will not compile.

In this file the two `Replace` overloads share the same confusing names. The first one walks text elements and pushes the index and length of every element longer than one char onto a stack. The second one pushes every `SingleCharacter` match that the given regex accepts. Both then write `newChar` at the start position and remove the trailing chars. I will call the first stack `replacements`, with each item a `span`. I will call the second `matchesToReplace`, with each item a `match`. The stack stays as it is. Enumerating a `Stack` yields the last-pushed item first, so edits run from the end of the string toward the start, and earlier indices remain valid after each removal. Changing the collection type would break that.

Behaviour must not move, and tests should fix that in place. `IsMissing` should return true for an absent attribute and for an empty value, and false for a non-empty one. Each `Replace` overload should turn a string with several multi-char elements, such as surrogate pairs at different positions, into one `newChar` per element. Characters between those elements should be left alone.